In the print handler, the variable holding the vertical drawing position is called `linesPerPage`. It has a "despite its name" comment explaining that it is really the top-margin Y coordinate. Readers are misled by the name. The variable should say what it holds, so the apology comment can go away, with printing unchanged.

The handler takes `_DaneInstalacjiProstej` and creates a 15-point Times New Roman font. It sets `linesPerPage` to `e.MarginBounds.Y` and then draws the string in dark red at `e.MarginBounds.X` and that Y value. The variable is never a count of lines. It is simply the top margin used as the drawing Y. The comment has to warn readers about this, which shows the name is wrong.

I could drop the variable and pass `e.MarginBounds.Y` straight to `DrawString`. Renaming it to `pozycjaY` instead keeps a named drawing position, and it matches the Polish naming already used, such as `instalacja`. The comment shrinks to a plain statement that the top margin is the vertical position. This is behaviour-neutral, so no test changes are needed. A print-preview check should still show the text at the margin origin. The same kind of misleading flag names elsewhere, `czyPierwszy` and `czyPierwsza`, get the same treatment.